The test suite carries three separate local HTTP servers: a private one in the client-services tests, the shared TestServer used by the loader tests, and a backend inside the platform sign-in and payment tests. Each does the same port probing and listener loop, and none covers every need. The shared one can only answer from a fixed path table, so it cannot fail the first request and then succeed, or leave a request hanging to test a timeout. I want one shared server that every test uses, with all current assertions still holding.

The client-services tests define a private nested `Server`. It finds a free port by starting and stopping a `TcpListener`, then runs an `HttpListener` on 127.0.0.1 and serves requests from a background thread that blocks on `GetContext`. For each request it records the `AbsolutePath` and the raw body bytes, and it counts requests from 1. The answer comes from `answer(n)`, and a status of 0 means the request never gets a reply. It exposes `Count`, an indexer and `Dispose`, which closes the listener. The shared `TestServer` is different. It answers from an `Answers` dictionary keyed by `AbsolutePath`, returns 200 or 404, stores each body as a Latin-1 string under `PathAndQuery`, and offers `Count(path)`. The platform tests have a third copy that records paths and replies "ok <path>".

The real problem is three copies of one mechanism, each shaped to its first user. The retry and timeout tests here need answers that depend on the request number: 500 first, then silence, or 500 then the config. The table-driven server cannot do that. The loader test needs answers by path, which the private server cannot give.

I plan to make the shared server take the most general form: a function of the request number and the path with query. A path table fits in it easily, for example a lambda that returns 404 for paths containing "arena" and 200 "bundle" for everything else. The request-number cases fit as well, and tests here simply ignore the path. I could instead keep the dictionary and add retry hooks, or promote the private class as it is. The function form is simpler than either and covers all three users. I will store bodies as bytes, because the bug-report test checks a posted screenshot. I will also keep the blocking-thread loop the private server already relies on, including the rule that status 0 leaves a request unanswered and a `Dispose` that calls `Close`.

Some edge cases need care. The shared server records `PathAndQuery` where the private one recorded `AbsolutePath`. Anything here that compares `server[i].path` needs checking for query strings, though the submitter and config URLs are probably plain. The request count `n` is global across all paths, not per path. That suits these tests, since each one hits a single URL. Unanswered status-0 requests stay open until the listener is closed, which matches current behaviour.

Other code has to follow. The loader test moves from `Answers` and `Count(path)` to a lambda, and it counts matching paths through a public array of recorded paths. The platform tests' backend becomes a small factory that builds the shared server. That factory sets `STANDIN_HOSTS` from an exposed port, and the tests assert against the recorded paths. In this file, each `new Server(n => ...)` becomes `new TestServer((n, path) => ...)`, the nested class goes away, and the now-unused `System.IO`, `System.Net`, `System.Net.Sockets` and `System.Threading` imports can go.

For tests, the existing assertions are the specification, and I will not change them. The bug report must still arrive with its text and screenshot bytes. The progression manager must still recover after a first 500. The retry test must still see exactly one error followed by silence. `Count` and the indexer must report the same values as before, so the lambdas must keep `n` counting from 1.